Every game test class builds its own copy of the same setup and teardown. Each one starts a fresh engine and reads the save slots, ends the game, steps frames until a condition holds, presses keys, and starts a new game from the title. These copies have drifted apart. Some tests never call Application.Quit. One failure message shows the last log lines and the others show nothing. Some tests wait for SaveUnitLoading to unload and some do not. I want one shared way to start and end a game in tests, so the tests behave alike and a failure explains itself.

Today the shared test utility only gives reflection access to serialized fields and FreshEngine, which makes temporary data folders and calls Engine.SetPaths. The test classes add everything else themselves. FoesTests calls FreshEngine, UpdateSaveSlotsFromFileSystem and GameScenes.Register in its constructor. Its Dispose disposes the subsystems, calls Application.Quit and then Engine.Reset. It has a private StepUntil with a bare assert and a StartGame that puts a custom area builder into the first area. EventTests builds its own MainSystem prefab with a localization manager, a progress panel and an event player. It has its own StepUntil that reports log lines and a Press that steps two frames. Its Dispose never calls Application.Quit. SaveTests has yet another Dispose that deletes the folder and another StepUntil.

The cause is plain copying. Each copy fixed something the others did not. The EventTests StepUntil even skips Count - 30 entries without clamping, which works only because Skip treats a negative count as zero when there are fewer than 30 log messages. I want one version of each helper in the shared class, and I want it to carry the best behaviour from each copy.

FreshGame does FreshEngine, the save-slot read and GameScenes.Register, and returns the registered MainSystem prefab. EventTests can then drop its hand-built prefab, as long as the host's registered prefab already carries the localization, progress panel and event player. That still needs checking. EndGame copies the FoesTests order: dispose the subsystems if initialized, then Application.Quit, then Engine.Reset. StepUntil keeps the default of 6000 frames, clamps the skip with Math.Max, and reports the last 30 log messages. Press holds the key for a given number of frames and then steps frames + 1, so a one-frame press still steps two frames as it did before.

NewGame takes an optional area builder. When the builder is null, it leaves SceneRegistry alone, so the default first area the host registers stays in place. When a builder is given, it registers the FirstArea scene with BuildArea and sets the AreaInitializer's Initializables. Then it boots, waits for a focused Skeu menu item, presses Return, and waits in one condition for three things: MainSystem is initialized, the primary area is Ready, and SaveUnitLoading is no longer loaded. Putting these into one StepUntil, not two calls in a row, gives one failure message and one frame budget.

I also add small accessors: Initialized, Players and Saves. I add NoErrors, which asserts there are no Error or Exception log messages. I add Variable, which builds a BoolVariableReference through GameScenes.Set, and List, which builds an EventCommandList. The tests import TestUtil and Host.GameScenes statically, so their local wrappers and the explicit GameScenes and TestUtil prefixes can go. SaveTests loses its folder deletion on Dispose. I should check whether FreshEngine already cleans up old folders, or accept that the temp folders stay behind.

The tests should show the following. A test that fails inside StepUntil reports log lines even when there are fewer than 30 of them. NewGame with no builder reaches a Ready area with SaveUnitLoading unloaded. The FoesTests area builder still sets up its foes. The event and save tests pass against the shared prefab.